Today the sign-in token can only be obtained when the repository itself fetches the final sign-in page. That leaves no way to publish a token from a page the user reached through a browser, for example an embedded sign-in window. Callers working through the repository interface need to hand over the final page content and get a token published, or a plain false when the page holds none. Without this, browser-based sign-in cannot finish.

At present the sign-in method fetches the final page and, after the cancellation check, parses response.Content with TryGetAuthenticationToken. On success it copies the customer ID from the _authClient cookies when one is found. It then builds a new RefreshClient pointed at the refresh URL, with the Newtonsoft JSON handler and an empty CookieContainer, and pushes the token to TokenObserver. All of that is inline, inside a try whose finally removes the RequireValidCertificate callback. A browser flow has the page content but no route into this logic. I'll lift the block into a public method that takes the content string and returns whether a token was published, and have the existing path simply return its result. Behaviour for the current caller stays the same. I prefer this to copying the block into the browser-side code, because the refresh client setup and observer notification have to stay identical in both places.

The interface gains a matching member so callers that only hold the abstraction can use it. Its comment promises false when the page holds no token, which this body meets. One edge case is the customer ID. It is still read from _authClient's cookies, so when the page came from a browser those cookies may be missing. The token then goes out without a CustomerID, and whether that is acceptable still needs a look. A test should check that content without a token returns false and publishes nothing, and that a valid page publishes exactly one token.